The block-snapshot driver code compares API versions and status codes against bare integer literals such as 4, 5, 6, 7 and 0. Readers cannot tell what each number means, and a version boundary is hard to find or change consistently. These checks should use named, self-describing values, and behaviour must stay exactly the same.

In this status-parsing constructor, IsIncrementalSnap reads the incremental column only when apiVersion is at least 6. Otherwise it is false, because older rows may lack that column. The same kind of magic number shows up elsewhere. Instant rollback throws below version 7. File map retrieval throws below 5. Snapshot start picks the Api4 entry point at 4 or above. Changelog creation compares its status to 0. I want one shared set of named version constants, used for all of these gates, so the thresholds live in one place. For the status check I want the existing BlockSnapCodes.Success, not a raw 0. A local constant in each file would not stop these checks drifting apart.

Each comparison must keep its exact operator and bound: >= 6 here, < 7, < 5 and >= 4 elsewhere. The failure codes, -1 and -2, must still fall below every threshold. I still need to confirm that BlockSnapCodes.Success really equals 0 before using it in that comparison. A test should parse a row with apiVersion 5 and one with 6 and check IsIncrementalSnap both times. Other tests should confirm that rollback still throws at version 6 but not at 7.